On the episode 6 score screen, the total shown and the total used to award the main goal disagree. The displayed sum mixes in raw ratings and time instead of their dollar values, and the goal triggers at $50,000. It should trigger only when the total exceeds $80,000. Players should see the same number the game judges.

In s_menu_ScoreTally, the tally steps fill in ratingsTallyText as (int)ratings*1000 and timeTallyText as (int)time*100. The running totalScoreText, though, adds plain ratings and plain (int)time. So the on-screen total undercounts and is not the number the game judges. The Level_06 achievement then sets mainGoal when totalScore >= 50000, but the goal for this episode is over $80,000. I'll make the displayed total use the same scaled values as the tally lines and change the check to totalScore > 80000, strict as the goal wording says. Whether totalScore itself accumulates these scaled values still needs a look so the display and the check really match. Separately, the level 8 branch should unlock nextLevel when lvl_08 is complete.

The test sets currentBudget so the total lands near a chosen aim. I estimate the non-budget part as ratings*1000 plus time*100, minus 10,000 per unit. Then I judge, wait, and parse totalScoreText. I run it once at 65,000 and once at 95,000. It checks the parsed total is within 5,000 of the aim, and that the mainGoal_Line1 object and lvl_06_Complete appear only above 80,000.